Event subscriptions and callbacks in the UI scripts wrap method groups in explicit delegate constructors, such as new EventController.delegate_pushPlayerInfo(UserDataChange) in HeartCountdown. This is noisy and harder to read. We want the plain method-group form everywhere, with exactly the same behaviour.

In HeartCountdown, Start subscribes UserDataChange to PushPlayerInfoEvent by building a new EventController.delegate_pushPlayerInfo by hand, and OnDestroy unsubscribes by building a second instance. That works, because delegate equality compares target and method, so the -= still removes the handler. But the wrapping adds nothing, and it ties each call site to the delegate type's name. I'll use the method-group conversion, += UserDataChange and -= UserDataChange. The compiler infers the same delegate type, so subscription and removal stay symmetric and OnDestroy still detaches the handler.

The same pattern shows up elsewhere: new Action<...>(...) wrappers around ItemClickBack, ClickItemBack and GetAchList in the skill item, role item and achievement scripts. I'll clean those up in the same pass for consistency. A test should check that destroying HeartCountdown leaves no handler on PushPlayerInfoEvent, and that item clicks still reach their callbacks.